Nothing covers what the application does when a licence file is present but not accepted. In that case it should still start and run in demo mode: the user is told it is the demo version and limited to following a single box, and the licence follow-up log records the demo state with one available box. A regression here could break startup or misreport the licence state.

The existing cases drive the installed application through the Pilotage harness: Installee sets up the environment, Demarrer launches it with form hooks, and the journal is read back after quitting. I can reuse that pattern. I write an unaccepted licence file at the per-user location under the test folder's home, Veldania Info, GESTION TRS VELDANIA 2016, so the application finds a file rather than none. I then launch with a hook on Form_MessageInfo that reads LabelMessage. I check the outcome from outside, through the message text and the SuiviLic.Log in EchTab under the installation. I don't call the check directly. That keeps the test about the behaviour the user sees and keeps it independent of how the licence is judged.

The log probably appears some time after the "pret" marker. So I poll for SuiviLic.Log for up to 60 seconds before I send the QUITTERToolStripMenuItem_Click command on Formulaire_SuiviTRS. If I quit too early, the file might never get written. The test should pin down four things: the journal contains "Version de démo" and "Suivi d'un seul boîtier", and the log contains NoLicence=VERSION DE DEMO and NbLicBoitDispo=1. Together these show that a rejected file gives the demo state.